The red packet dispatch view misbehaves after it is hidden. Its countdown keeps running on a global coroutine runner instead of being tied to the view. Its delivery-refresh listener also stays registered. Both should stop with the view so that hidden views no longer do work or receive signals.

In the waiting-to-open branch of the red dispatch state handling, the code stops any previous `redDispatchCountDown` and then starts a new `CountDown(totalTime)` through `ContextEntranceUtils.StaticStartCoroutine`. That runner is probably a global host, so the coroutine outlives this view. `OnHide` removes the "RedPacketRemindCountDown" timer and stops the task queue groups. It does not detach `RefreshDeliverIconState` from `SignalManager.ViewSignalManager.RefreshDeliverySignal`. A hidden or destroyed view can therefore keep reacting to delivery refreshes, and may touch dead objects.

I'll start the countdown with the component's own `StartCoroutine`. Unity then stops it when the object is disabled or destroyed. The existing `StopCoroutine(redDispatchCountDown)` call also matches the coroutine's owner. In `OnHide` I'll remove the signal listener. I still need to confirm where `AddListener` happens, probably on show, so that repeated show/hide cycles don't stack duplicate listeners.

A test should hide the view and then check two things: firing `RefreshDeliverySignal` no longer calls `RefreshDeliverIconState`, and the countdown stops.